Several controllers hold request and response payloads in local variables with misleading or meaningless names. In OutputPayCount, the raw posted JSON is called baifangList even though it is the whole JSON payload, not a list. These names should describe what the value actually holds, with no change in behaviour.

OutputPayCount reads the first posted form value and deserializes it with JavaScriptSerializer into a JsonObj. Its jsdt member is then deserialized again into a List<biao>. The local holding that first string is named baifangList. That reads as if it were already a list, but it is the raw JSON text for the whole JsonObj envelope. The same pattern shows up in sibling controllers (aa, pCodes, fllPath). The fix is to rename the local to json, the same name used elsewhere for a raw JSON string.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. I also keep the second deserialization, the comments and the form indexing exactly as they are. I considered tidying further, for example reusing one serializer instance, but that would mix a behaviour-adjacent edit into a naming cleanup. No new test is needed. The project should compile, and existing behaviour for the posted payload should stay the same.